The database-switch loops that walk `modelList` name their loop variable `cont`. That name is misleading, because each element is a `Model` and not a container or controller. The variable should get a name that says what it holds, so the code reads clearly. Behaviour must not change.

The method walks `modelList` twice. The first pass gives every model that already has a non-null `Connection` a new one from `Database.Connection.createConnection(databaseName)`. The second pass fires `databaseSwitched` for models that have a connection and a subscribed handler. The comment explains the split: every model is switched before any event fires, so a listener that reads another model already finds it on the new database. In both loops the element is called `cont`, a name that doesn't match the `Model` type, so readers have to stop and check what it is.

I'm renaming the variable to `model` in both loops and touching nothing else. The two-pass order, the null checks, and the `(null, new EventArgs())` call stay exactly as they are. Because the name is local to each loop, no other code needs updating. A test, if I add one, should confirm the existing behaviour: models with a null connection stay null, and every switched model's handler sees the other models already on the new database.